The invoice-cancellation loop in the ABH business objects calls the electronic-document check and the document cancellation as extension methods. These calls probably no longer resolve cleanly at compile time. The code should build again, with the same calls and the same results.

Inside the loop, the code asks whether idDoc is an electronic document through idDoc.EsDocElectronicoAsync(dpCx). If it is, it adds the FACE_DocumentoPosABHNoAnulable inconsistency. If not, it joins the result of ubicacion.AnularDocumentoAsync(idDoc, motivoAnular, null, dpCx) into estado. Both rely on extension-method lookup. My guess is that lookup is now ambiguous, or the name resolves to the wrong type, because more than one static class in scope offers a matching method. The same pattern appears elsewhere: GetLock on ubicacion and an implicit params call in the payroll code.

I could add or remove using directives to steer resolution, but that is fragile and affects the whole file. Instead I will call the static methods on EngineFuncs directly and pass the receiver as the first argument. The argument order stays the same, so behaviour should not change. I still need to check that EngineFuncs is the class that really declares these two methods. A compile plus a test on an electronic document and a non-electronic one should confirm the same inconsistency and cancellation results.